The snapshot networking code in ValteTor.Core still reaches into the ValteTor.Simulation namespace, only to learn how many shared vehicles a snapshot carries and which index is the last. That ties the core wire-format checks to simulation code, which gets in the way of moving the simulation out of the core layer. It also means the network format would quietly change if that enum ever grew. Snapshot reading and validation should rely on a vehicle count that belongs to the network format itself. The current six-vehicle layout must keep validating exactly as before.

In NetIO, ValidVehicleSnapshot requires `snapshot.Vehicles.Count` to equal `(int)VehicleIndex.Count`. It rejects any vehicle whose Index is below 0 or above `(int)VehicleIndex.Train`. It limits a reply's VehicleIndex to the range -1 to `VehicleIndex.Train`. The snapshot reader loops `(int)VehicleIndex.Count` times to read vehicles. VehicleIndex is the only reason the file imports ValteTor.Simulation. The validation bound is really a wire-format fact: how many shared vehicle slots are on the wire, indexed 0..5. It should not follow the simulation enum around.

The simplest fix is a private constant in NetIO for the six shared vehicles. The count check and the read loop use it directly, and both index bounds use the constant minus one. This assumes `Train` is the last enum entry, one below `Count`, which I believe holds but will confirm. Then the accepted range stays exactly as it is. I could move VehicleIndex into Core instead. But it is a gameplay concept, and the network layer only needs the number. A local constant keeps the dependency pointing the right way. The `using ValteTor.Simulation` then goes away, provided nothing else in this partial file needs it; the build will tell.

The edge cases are unchanged. The `seen` bitmask still catches a repeated Index, and six bits fit easily in it. With exactly six entries, each in range and none repeated, every slot appears once. Reply VehicleIndex -1 stays allowed for "no vehicle". The existing comment, which speaks of "exactly Count entries", still reads sensibly. The writing side probably still emits `VehicleIndex.Count` vehicles, and I need to check that. Ideally the simulation side asserts that its count matches the network's six, so a future change in one breaks loudly rather than desyncing.

Tests should pin these down. A snapshot with six vehicles at indices 0..5 validates and round-trips. Five or seven vehicles are rejected. A vehicle at index 6 or at -1 is rejected, and so is a duplicate index. A reply VehicleIndex of -1 passes and 6 fails.